Color tags are named after hues (Red, Orange, Yellow and so on), but what a tag actually shows depends on the active style. The default style and the high-contrast style each map every tag to their own colour, and a user may reasonably expect "Red" to mean red everywhere. The names suggest a fixed colour that the styles are not bound to. I want the eight tags renamed to neutral, numbered names, Color1 through Color8, so they read as palette slots. Users who parse tags from text will then write "Color1" and similar. The colours each slot resolves to in every style should stay exactly as they are now.

Right now each Style holds three dictionaries, m_standardColors, m_darkColors and m_lightColors. Each is keyed by ColorTag using hue-named members from Red through Magenta. Both m_defaultStyle and m_highContrastStyle fill all three dictionaries with the same eight keys, pointing at Colors.Red, Colors.RedDark, Colors.HighContrastRedLight and so on. There is also a parsing entry point whose documentation says it accepts an enum member name such as "Red", matched case-sensitively. It also says numeric text parses through Enum.TryParse but throws at the dictionary lookup unless it names one of the eight tags.

The problem is with naming, not behaviour. A tag called Red is a slot, and the style decides what fills it. Once there are styles whose colour for a slot need not be the hue in its name, the name misleads anyone reading code or writing tag strings. Numbering the tags Color1 to Color8 in the existing order makes them plain palette positions. The Colors constants on the value side keep their hue names, because those really are specific colours.

I could keep the hue names and add numbered aliases to the enum. But aliases would make parsing accept two spellings, and the hue spellings would keep implying a fixed colour, which is the thing I want gone. A plain rename is clearer. Every slot must keep resolving to the same colour it does today: Color1 to Red, RedDark, RedLight, and the high-contrast Red variants, continuing in order through Color8 to Magenta. So the work in these initialisers is mechanical. I have to check the order carefully in all six dictionaries, because one swapped pair would quietly recolour things.

Beyond this file, the ColorTag enum itself has to be renamed, probably somewhere else in the project. Every use of ColorTag.Red and the other members then needs updating, and the compiler will find these. String-based uses will not break the build, so they need a search. Callers passing "Red" to the parse method will stop matching, because there is no longer a member by that name. If tag names are stored in settings or files anywhere, those values need a look, since they would now fail to parse. The doc comment's example should read "Color1" so the documentation matches the accepted input.

For edge cases, matching stays case-sensitive, so "color1" still fails. Numeric text keeps working only if the enum's underlying values stay in the same order, and I should confirm that when I rename the enum. Digits that do not name one of the eight tags still get past TryParse and then throw at the lookup, as the comment already describes. The rename does not touch that.

A test should check that each of the six dictionaries contains exactly the eight new tags. It should also check the mapping per slot: Color1 in the default standard dictionary gives Colors.Red, and Color8 in the high-contrast light dictionary gives Colors.HighContrastMagentaLight. On parsing, it should check that "Color1" through "Color8" succeed, that "Red" and "color1" are rejected, and that numeric text for a valid tag still resolves to the same colour as before.